On the touch controls, a tap on the fire-one button that goes down and up inside a single frame breaks the next press. A following press is not registered as down. A quick tap should not swallow the input after it, so any later press must register reliably.

The inventory test drives FingerHandler_Inventory through handler.SendMessage with "ButtonDown" and "ButtonUp" for "fireOneButton", then checks the static flags fireOneDown, fireOneHeld and fireOneRelease across Host.Frame calls. I suspect the handler keeps per-button state that is only reconciled once a frame. A down and an up arriving before that update probably leave the state stale, perhaps with a pending release or a held flag that never clears, so a later ButtonDown does not raise fireOneDown. The hazard test's repair button shows the same pattern, so the fix probably belongs in the shared touch-button handling rather than in each button. I still need to check that code.

The test pins down the sequence of a ButtonDown and ButtonUp within one frame, a frame tick, then a fresh ButtonDown that must set fireOneDown straight away. The existing down, held and release assertions should keep passing.